The two login lookups in this BLL class still pass `fd` through `Convert.ToInt32` before using it as `yydm`, though it already arrives as an integer. The wrapper is noise and suggests the value might be text. The code should assign it directly, with login behaviour unchanged.

Both methods open a `DbEntities` context and set `int yydm = Convert.ToInt32(fd)` before filtering `t_czygls` by operator name and `zhuxiao == 0`. The first method also filters by password. The parameter `fd` is probably already an `int`, or a type that widens to `int` implicitly. That makes the conversion a runtime call that does nothing. It also misleads readers into thinking `fd` could be a string or an object. The same tidy-up is under way in other BLL files: `xmbm[i]`, `ygbm`, `opentype` and `dytmsl` are losing casts that their declared types already make unnecessary.

I will assign `fd` directly rather than keep a cast. If `fd` is not implicitly convertible, the build will fail. That is the check I want, because it shows whether the conversion was really redundant. For an integer input, the value of `yydm` does not change. A test should log in with valid and invalid credentials through both methods and confirm the same results as before, with `yydm` equal to `fd`.